The loading and exam-word code in HomeModel has confusing local names and needless steps. A loop over a level's word list calls each entry `chapterString`, and the level list is filled through a redundant null-then-assign temporary. Tidy these so the code reads truthfully, with no change in behaviour.

In the level-loading loop, `levelData` is declared as null and then assigned from `Resources.Load<LevelData>` on the next line before being added to `LevelDatas`. The null start does nothing. Passing the load result straight to `Add` behaves the same, and a missing asset still adds a null entry, as the comment already says. In the exam loop over `ContainWordList`, the variable is named `chapterString`, but each entry is passed to `WordProfile.GetWordData`, so it is a word, not a chapter. Renaming it to `word` makes the loop say what it does.

This belongs with similar cleanups in other files: `l` becomes `levelData`, `value2` becomes `offsetMax`, and `reServedPipShow` is fixed to `reversedPipShow`. These are local renames only. No public members, loop bounds or signatures change, so no callers need updating. A test would only need to confirm that `LevelDatas` and `ExamAllWordDatas` still fill as before, including the null entries.